The skin shop's purchase dialog shows a Buy button for every item, including items that unlock by reaching an achievement, where buying makes no sense. Buy should appear only for coin-priced items, together with their price. Also, when the game is built again, as on a restart, the shop should use the freshly registered achievements and skins rather than data kept from the earlier build.

The purchase dialog builds a coin panel (coinType, holding priceText) and an achievement panel (achievementType, holding the gauge) under the dialog root d. PurchaseButton is also placed directly under d, so it stays visible whichever panel the item uses. The simplest fix is to make the button a child of coinType: it then shows and hides with the price, and the dialog code needs no extra toggling. Because its position becomes relative to coinType, I move it from (-180, -260) to (-180, -180) so it still lands near the cancel button. PurchaseCancelButton stays under d at (180, -260), since cancelling applies to both kinds of item. I still need to check the final layout on screen.

The achievement setup registers a new AchievementManager each time the scene is built. shopTables is probably cached from an earlier build, so after a restart it could hold stale achievement and skin data. Setting it to null at the point where the achievements are set should force the tables to be rebuilt from the new data. Tests should check that the dialog for an achievement item has no visible Buy button, that the dialog for a coin item does, and that after a restart the shop reflects the current achievements.